The segmented progress bar on the home screen shows one step too few. With CurrentStep at 0, no segment is lit, so the first connection step never shows as reached. The segment for the current step should fill too, so users can see how far the connection has come.

RenderProgressBar splits the surface width into NumberOfSteps segments. It paints a segment with GaugePaint.Marker when step < CurrentStep and with GaugePaint.Line otherwise. CurrentStep counts from 0, so the step in progress stays unfilled. At CurrentStep 0 the bar is empty. The last segment fills only when CurrentStep reaches NumberOfSteps, which is past the final step index. Since the home screen now uses this bar to show connection progress, the off-by-one is visible to users.

I'm changing the comparison to step <= CurrentStep and updating the doc comment to say the steps up to and including CurrentStep (from 0) are filled. The other option is to make callers pass a count of finished steps. I won't do that because it moves the bug into every caller. After this change a value at or above NumberOfSteps still fills everything, which is fine. Callers that set CurrentStep to a completed count still need a look. A test should check that CurrentStep 0 fills exactly the first segment and that the last index fills all of them.